LandaNexCheckResult values are referred to by many different names across the codebase: Red/Yellow/Green, Fail/Success, Errors/Ok, WithErrors, and others. Every consumer should use one consistent set of names for the error, warning and clean outcomes, so the results read uniformly everywhere and are easy to map.

CalculateCheckResult looks at the ProviderProtocolErrorLog and returns the most severe level. Any entry at ErrorLevel.Error gives Red, even if warnings are also present. Otherwise any warning gives Yellow, and an empty log gives Green. The logic is correct. The problem is vocabulary. The transport mappers turn the result into their own DC statuses, and they spell the same three outcomes in different ways: Fail, WithErrors, Errors, Error. I am settling on Error, Warning and OK, because some mappers already use those names and they line up with ErrorLevel and with the CheckedErrors/CheckedWarnings/CheckedOK statuses.

Here I only rename the returned values and update the doc comment to match. The severity order stays exactly as it is. The other changes rename the cases in the Ion534, Fns534, Stat, Sfr, mnsReportTransaction and Fns534Submission switches. Those switches throw on any value they do not handle, so I still need to check every remaining switch and serialization point. A test should confirm that an error-plus-warning log yields Error, a warnings-only log yields Warning, and an empty log yields OK.